The undo/redo manager in Keyence.AC.Ide.Core is hard to read because of unclear names. The field that counts how deeply transactions are nested is called `_oneTransactionCheck`, which sounds like a flag rather than a count. The local in the undo and redo paths that collects operations to notify plug-ins is called `nureipc`, which means nothing to a reader. The helper class that groups operations has its own odd names as well. I want these renamed so the code says what it does. Behavior must stay exactly the same: this is a readability cleanup only.

The manager tracks transaction nesting with an int, `_oneTransactionCheck`. The begin path returns `InvalidTransaction` early in some cases. Otherwise it creates a fresh `_oneTransactionOperationList` only when the counter is zero, then increments both the counter and `_transactionNo`. The end path returns early if an undo/redo is running or the list is null. Otherwise it decrements the counter and returns unless the counter has reached zero, so only the outermost end goes on past that point. The value is a count of open transactions, so `_openTransactionCount` describes it and "Check" does not.

In undo and redo, a `NotifyUndoRedoEnd` instance is created. Each operation whose `DataPlugIn` is non-null is fed to it after that plug-in's `UndoDataOperation` or `RedoDataOperation` runs. After `FireUndoListChangedEvent`, `NotifyUndo` or `NotifyRedo` is called on it. The local `nureipc` gives no hint of this, so I am naming it after its type, `notifyUndoRedoEnd`. I considered restructuring things, for example replacing the counter with a stack of lists, but that would change behavior. That is out of scope for a rename-only cleanup, so I am keeping the structure and the condition logic untouched. The counter comparisons stay `== 0` and `!= 0`, and the early returns stay in place.

The same cleanup belongs in the `NotifyUndoRedoEnd` class. `ProjectDataPlugInRefalece` is misspelled and should become `ProjectDataPlugInReference`. Its `Core` property becomes `PlugIn`, the `solid` local becomes `operations`, and the loop variable `plus` becomes `pair`. The nested class is private to `NotifyUndoRedoEnd`, so no outside callers should break. Still, I'll search the project for the old names in case anything reflects on them or references them in comments. The equality check still uses `ReferenceEquals` on the wrapped plug-in, so grouping per plug-in is unchanged.

Since nothing observable changes, the test should pin down that behavior. Nested begin/end pairs should produce a single undo entry only when the outermost transaction closes. Undo and redo should call `EndUndoTransaction` or `EndRedoTransaction` once per distinct plug-in, with that plug-in's operations in the same order as before. Operations with a null `DataPlugIn` should still be skipped for notification, while `_dirtyCount` still moves for them.